In the chart axis drawing code, the two loops that render tick labels (one for the vertical axis, one for the horizontal axis) hold the label text in a local named `str`. The name says nothing about what the value is, and readers have to trace the number formatting and optional "%" suffix to understand it. Please give this local a descriptive name in both loops so the label-drawing code reads clearly. Rendering must stay exactly the same: the same text at the same positions, including the percent suffix and the second copy of labels near the far edge.

Each of the two tick loops computes a value as `_minnum + inrnum * i`. It turns that value into text with `ToString()` and appends "%" when `IsPer` is set. It then measures the text with `UseTool.GetStrSpace` and `FontStyle.Height`, and draws it with `g.DrawString`. The vertical branch places the text left or right of `_x1` depending on `_drawopp`. The horizontal branch centres it under or above the tick. When sub-labels are enabled and `_drawopp` is false, each branch draws a second copy near `_xend`. All of this hangs off a local called `str`, which is the least informative name possible for the one value the loop exists to produce.

I want a name that says what the string is, so I'll use `tickLabel`. I'm not extracting a helper that formats the label. The two loops do share the formatting step, but everything after it differs: positions, which coordinate of `_xend` is used, and which flag gates the extra copy (`UseSub` in one, `_usesub` in the other). Merging them goes beyond a naming fix and risks subtle layout differences. A pure rename keeps behaviour identical and keeps the change easy to review.

The rename has to cover every use in both loops. That means the declaration, the "%" concatenation, the measurement call, and all three `DrawString` calls in each branch. Missing one would fail to compile rather than fail silently, since `str` would no longer exist in that scope, so the compiler backs me up here. I'll also check that `tickLabel` doesn't shadow or collide with a field or another local in the method; a quick search of the file should settle that. In the vertical loop's far-edge copy the text goes through a redundant `ToString()` on a value that is already a string. I'll leave that call alone so the change remains a rename, though it could be dropped later.

No signatures, fields or public members change, so nothing outside these loops needs touching. Flags such as `IsPer`, `_drawopp`, `UseSub` and `_usesub` keep their meaning. The coordinate arithmetic is untouched, including the 2-pixel gaps and the half-width and half-height centring.

If there are rendering tests, they should confirm the output is unchanged. For both orientations, labels should be drawn with and without `IsPer`, with `_drawopp` true and false, and with sub-labels on. The text should still be the formatted number with an optional trailing "%", at the same coordinates as before. Absent such tests, compiling cleanly plus a visual check of one vertical and one horizontal chart is a reasonable confirmation for a rename of this scope.